The login screen only prefills the last-used email for some of the ways a user can reach it. When sign-in is needed, the session has expired, the user logged out, or a flow was cancelled, the email field stays empty. These cases should prefill the email too. Signing in from this screen must also be recognised as coming from the login screen.

Today the switch on the login reason calls SetEmailField with DefaultSettings.LastEmail only for UserLoggedOut, OAuthRefreshFailed and BackFromRegistration. The enum is being extended alongside this work with SignInNeeded, SessionExpired, Logout and Cancel. All four are "come back and sign in again" situations, so they belong in the same group. Adding them to that case list is simpler than giving each its own branch. EmailMismatch keeps its separate handling. I should still check how FirstTime and FirstTimeLogin are handled and whether any reason now reaches the default branch unintentionally.

The shared DoAuth helper's named parameters are changing. The change-password path now passes isOnChangePassword and isFromLoginScreen. DoAuthAsync currently passes isOAuthStart: false, so it has to move to isFromLoginScreen: true to say where the call comes from. I still need to check DoAuth's declaration so that every caller matches it. A test should check that each of the four new reasons prefills the last email, and that credentials submitted here reach DoAuth flagged as coming from the login screen.